On the IP detail page, the database file stays open after the page loads, after an update and after a delete, so the Jet file is left locked. Also, a postback such as Delete from a session that isn't logged in still runs. Handles should be released after each request, and non-logged-in postbacks should go to authen_err.aspx.

In Page_Load, the work happens only on the first request. On a postback, nothing checks Session["logined"], so btnDelete_Click or the update handler runs for a session that isn't logged in. I'll add an else-if on the postback path that redirects to authen_err.aspx when the flag is missing or isn't "TRUE", matching the other pages. Response.Redirect ends the request there, so the click handlers never run.

UpdatePage opens a reader and its connection and never closes either. The update handler catches its errors inside its own branches, so a plain conn.Close() at the end is reached. The delete handler's try/catch gets a finally so the connection closes whether the delete succeeds or fails. The tests should assert that OpenDbFiles() is zero after the load, after the update and after the delete. They should also check that a visitor posting btnDelete is sent to authen_err.aspx and that the row stays in the table.